Under Mono, the UI test harness sometimes hangs forever when the tests' AppDomain unloads. For example, test 005 ends with a Save dialog open that no step answers. Unloading should finish cleanly, and any exception raised on the UI thread should be recorded in the test log instead of tearing the program down.

StartUi runs the form on its own uiThread. When the tests' AppDomain unloads, that thread is aborted. On Mono, NativeWindow.WndProc catches an exception raised while dispatching a message, the abort included, and passes it to Application.ThreadException. Nothing handles that event today, so Mono falls back to Application.Exit. Exit closes the program, and closing can open something no test step answers, such as 005's Save dialog. The abort then waits on that dialog for ever.

The fix is to register a ThreadException handler on the UI thread before open() creates the form. The handler passes the message to KeepMsg with an "Exception: " prefix, so it lands in the same log the steps already use and Exit is never called. A comment explains why the handler exists. Wrapping Watch or open() in Try blocks would not help, because the exception surfaces inside Mono's own message dispatch. A test should show that unloading after 005 completes and that no dialog is left open.